The highlight-segment code in the Evdador.DirectShow namespace is hard to read and review. Its local variables have meaningless names such as highlight2, highlight3, num, num2, num5, num7, flag, flag2 and collection. Several explanatory comments refer to these names, so a reader has to keep in mind what each one means. I want clear names in the routines that insert, crop, delete, select, retime and trim segments, with the comments updated to match. Behaviour must stay exactly the same, because this timing logic is fragile.

The routines in this class work on the segment list m_pHighlights. They insert new segments and add default-coloured fillers. They crop the list to a selection, delete a span, and collect the segments that touch a range in BuildSelectionList. They also retime incoming segments from TimelineSelectionStart and trim segments that run past timelineDuration. The comments already explain the logic well: what is measured before TidyHighlightList shifts a start time, why the second index is looked up only after the first removal, and why GetRange is empty when exactly two segments are selected. But the code uses names like highlight, highlight2 and num, so the reader has to map each comment back to a placeholder. Some comments even name the placeholders, such as "num must be taken before…" and "flag2 stays true".

The names describe roles, not types. In the insert path, the two segments compared are the one before the insertion point and the first incoming one, so I call them previousHighlight and firstNewHighlight. When the list is empty, the one checked against time zero becomes firstHighlight. In the crop and delete paths, the first and last selected segments become firstSelected and lastSelected. The saved lengths become lastLengthInSelection and lastLengthPastEnd, which say what each length measures. In the delete path, num5 is the index of the last selected entry, so it becomes lastSelectedIndex, and num7 becomes lastIndex. In BuildSelectionList, flag and flag2 become found and inSelection. In the retiming routine, num2 and num3 become tracksEnd and duration. In the trim routine, flag and collection become firstCutDone and beyondEnd, since the list holds the segments past the end that come after the first one is cut.

I am deliberately not restructuring anything. The code suggests tidier forms: the do/while loops around enumerators could be foreach loops, the int copies of m_defaultColourIndex could be removed, and the local m_pHighlights in BuildSelectionList shadows the field. Each of those carries some risk of changing behaviour in code whose order of mutations matters, such as taking a length before TidyHighlightList runs. This change is renames only. I leave num2, colorIndex and those structures alone, so it can be reviewed as a pure rename.

There is one oddity in the delete path. firstSelected, lastSelected and lastLengthPastEnd are declared before the branch on the selection count. The single-segment branch reuses the same variable, so the lone segment being split is called lastSelected. I keep that shared declaration rather than splitting it per branch, to avoid changing scoping. The name is a little imprecise there, but still accurate, since the only selected segment is also the last. I also have to rewrap and reword the comments that named num, num5 and flag2, so none of them point to an old name.

All the renamed identifiers are method locals. Nothing outside these methods can refer to them, so no other file needs to change. Public signatures, the MarshalAs attribute on BuildSelectionList and field names stay as they are. The compiler will catch any reference I miss, because the old names will no longer exist.

Tests should pin down that behaviour is unchanged, using the examples in the comments. Inserting after a segment ending at 400 with a new one starting at 500 adds a 400–500 filler. Into an empty list, a first segment at 300 gets a 0–300 filler. Deleting 50–350 from 0–100, 100–300 and 300–400 leaves 0–50 and 50–100. Selecting 150–250 over the same three segments returns only 100–300. Splitting a single segment and trimming past timelineDuration should also be covered.